The rotation-matrix builders in DistributionViewer label their last column "column third" while the other columns are labelled by index. That label is confusing and inconsistent. The comments should name each column plainly and uniformly so readers can map entries to matrix indices.

Three rotation-matrix functions in DistributionViewer fill a 16-element matrix array column by column. Each block carries a comment naming the column. Before the block that sets matrix[12] through matrix[14] to 0.0f, the comment reads "column third". That reads like a mistranslation, and it probably sits beside labels for the earlier columns that use a different style. I read the elements 12–15 as column 3 in zero-based, column-major terms, so "column 3" is the accurate, consistent label.

This is a comment-only fix. No values or logic change, and the cosAlpha and cosGamma * cosAlpha assignments stay as they are. I apply the same wording in all three functions so they match. The earlier column comments in each function still need a quick look to confirm they use the same numeric style. No test is needed, since behaviour is unchanged, and a build simply confirms nothing else moved.